In the phone-number check button handler, the local array holding the result of the number check is named cls_MsgeType. That name suggests a message-type class rather than phone-check results, which misleads readers. Rename it so the handler reads clearly, with no change in behavior.

In btn_ChekPhneNber_Click, the string array returned by cas_BtnCtrlHdl.Chk_PhneNber(txt_LoadPhneNber) is stored in a local called cls_MsgeType. Element 1 goes to cas_ScpGnrtHdl.Gen_MsgeCont to build the client script message. Elements 2 and 3 go into PhneAttr, which then drives the switch on PhneAttr[0]. The array is the outcome of checking the phone number, so a name with a "cls_" prefix and "MsgeType" misdescribes it. I'm renaming it PhneChek, which fits the "PhneChek" key already passed to RegisterClientScriptBlock.

The variable is local, so the rename touches only its declaration and its four uses inside this method. I'm not adding named fields or a result type, because the indices are used only here and that would be a bigger change than a readability fix needs. Nothing else in the file or project refers to this local. Behavior stays identical: same indices, same script key, same PhneAttr contents. A build plus a manual click-through of the check button is enough verification.